Slice operations on the wrapped List<PdfDocument> give wrong results when called from the scripting side. Deleting a slice with step -1 removes the wrong block. Deleting with a positive step skips elements, because each removal shifts the rest of the list. A negative end index lands one past where it should, so -1 on five items means 5, not 4. Slice deletion and negative-end slicing should follow normal Python slice semantics, so that callers get the elements they asked for.

Today, in MpRemoveItems, the step == -1 case calls RemoveRange(start, length). A reversed slice starts at the highest index and walks down, so that call removes length elements going forward from start instead of the block that ends at start. The general loop adds step after each RemoveAt. Each removal already shifts later elements left by one, so a positive step overshoots by one. The existing comment even says callers have to absorb this, which pushes the problem onto them. I will make the contiguous range begin at start - length + 1. In the loop I will advance by step - 1 when step is positive. A negative step walks toward lower indices that the removal did not disturb, so it keeps adding step unchanged. Fixing this here is better than requiring callers to pre-adjust their step.

In the slice-reading method, a negative end is normalized with Count + 1. It should be Count, matching how Python counts from the end. The clamp to list.Count and the start >= end check that follow stay as they are. I will update the doc and inline comments to match.

Tests should pin down:
- del of [4:1:-1] on five items, which leaves elements 0 and 1;
- a positive-step delete such as [0:5:2], which removes indices 0, 2 and 4;
- a negative-step delete with step -2;
- reading [0:-1] on five items, which returns four elements.